When ConnectAsync on the ODBC-backed ADO connection fails to open, the error escapes without the driver fallback and without the DatabaseException wrapping that the synchronous Connect gives. A bad connection string should fail the same way on both paths. Callers can then handle either path with the same error code.

Right now ConnectAsync is not async. It builds the OdbcConnection and returns the task from OpenAsync directly inside a try. The catch that runs the driver fallback only sees exceptions thrown synchronously before that task is returned, and the existing comment admits this. If the open fails inside the task, the raw exception goes straight to the caller. There is no second attempt and no DatabaseException. The fallback branch has the same problem because it also returns OpenAsync unawaited. InnerConnect, the synchronous path, probably gets this right because Open throws inline.

The fix is to make the method async and await both OpenAsync calls with ConfigureAwait(false), so task faults land in the same catch blocks. I would rather not bolt a ContinueWith onto the returned task, because that would duplicate the fallback logic. Cancellation exceptions will now also go through the catch, and that behaviour still needs a check. A test should connect asynchronously with a nonexistent DSN and assert a DatabaseException with DbErrorCode._ERROR, the same as the existing synchronous test.